When the SAP2000 model is missing, the section-definition component reports "未连接到SAP2000" even after a retry successfully reconnects, and reports it twice when the retry fails. Separately, ParseDBSection touches the model even when runIt is false. The error should appear once, and only when still unconnected. Nothing should be read unless the component is told to run.

At present, when _sapmodel is null, the code retries TigerKinLib.CSI.SAP2000.General.SapModel. The catch adds the error message. A second AddRuntimeMessage call follows unconditionally. So a successful re-fetch still flags the component red, and a failed one shows the error twice. I will leave the catch empty and move the single message into the existing null check that follows the retry. secName is still cleared to empty in both cases, as it is now. The return happens only when the model is still null, and the message now goes with it.

ParseDBSection ignores runIt and casts the handle whatever the value. I will return null early when runIt is false. The name-list readers in the other file follow the same "null unless runIt" rule. Its comment must now list runIt next to an invalid model as a reason for null. Callers already have to check for null, so that contract is unchanged. Tests should pin down three things: exactly one error after a failed reconnect, no error after a successful one, and null from ParseDBSection with runIt off.